Template 79 (setter 79) assigns several values to an outline line: its start and end locations and their namespaces, its arc segment count, the location it refers to and the one it alters, and whether negative plan rotations are shown and printed. The shape line here has none of these, so the template cannot store them. Each value should be kept exactly as set.

Today this shape line class ends with IdReferenceToAssociatedShape and Visibility. It has nowhere to hold the outline-line values that template 79 writes. The shape line interface, ITableItemRefShapeLine, is gaining nine members: StartLocation, EndLocation, LineNamespace, EndLocationNamespace, ArcSegmentCount, ShapeLocationReference, ShapeLocationAlteration, NegPlanRotationenDarstellen and NegPlanRotationenDrucken. Its documentation says each one keeps what is set. This class probably implements that interface, so it must gain the same members with matching types. I give the Vector and UnionKeyOrId types their full namespace names, since this file sits in namespace A.

The template assigns these values directly on the line, so they have to be real members. A side table like the one used for the split-way values would not work here, because that only serves values reached through an extension call. Plain auto-properties match the "keeps what is set" contract, and their defaults are zero, false or the default struct. A test should set each property and read the same value back. It should include a Vector built from a key and a UnionKeyOrId built from an int.